The custom add and remove accessors for the progress event in the Sxf converter are hard to read. Their locals carry names like progressEventHandler, progressEventHandler2 and value2, which say nothing about their role in the compare-and-swap retry loop. I want the locals renamed so the loop explains itself, with subscription behaviour left exactly as it is. Other converters are getting the same renaming, and this file should match them.

Both accessors already do the usual lock-free update of exEvProgress. They read the field, build a combined (add) or reduced (remove) delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. When another thread changed the field in between, the returned value differs from the snapshot and the loop runs again. The logic is correct. The trouble is that progressEventHandler holds the value last seen in the field, progressEventHandler2 holds the snapshot the swap is compared against, and value2 holds the new delegate, and the names give none of that away. They are easy to mix up, and the loop condition is hard to check by eye.

I'll rename them to current, original and updated, the same names the other converters are getting, so anyone reading one accessor can read them all. This is renaming only. The field, the Combine/Remove calls, the CompareExchange argument order (field, updated, original) and the loop test current != original all stay the same, so behaviour cannot change. The test stays a delegate equality comparison between two ProgressEventHandler values, as before. Nothing outside the accessors refers to these locals, so no other code in the file needs to change. No new test is strictly needed. If one is added, it should check that subscribing and unsubscribing handlers still adds them to and removes them from the invocation list, including when several threads subscribe at once.